Several spots in the game code use vague local names such as `list`, `obj`, `val` and `num`. A reader has to trace each one to learn what it holds. Give these locals names that describe their contents, so the code reads clearly, without changing behaviour.

In `SpawnFellows` the method builds up spawned fellow GameObjects and returns them. The local holding them is called `list`, which only repeats its type. The method loads a prefab, instantiates `fellowCount` copies, sets up each one's RectTransform, adds each to the collection and returns it. Renaming that local to `fellows` says what the caller gets back. The signature, the return type and the loop stay as they are, so no caller needs to change.

The same vague naming appears in a few sibling files. There are `obj`/`objClone` in the bullet spawn, `val` in the reward count, `newTxt` for a texture and `num`/`srcd` in the color lerp. A misspelled field, `m_UpdateBaseCost`, should really read "upgrade", so I rename it to `m_UpgradeBaseCost` in the same pass. All of these are private fields or locals, so the renames stay inside their own files. I keep each change to a rename, with no logic touched. The only check needed is that the game builds and behaves as before.